Calls into the ObjectImpl helpers throughout the document types, and across the fileformat and UI code, wrap their arguments in explicit casts to object (this, or an outer-instance parameter). These casts are redundant noise that compilers and analyzers flag, and they make the null-guard idiom harder to read. The calls should be cleaned up with no change in behavior.

In this file, the MemberwiseClone overrides call ObjectImpl.clone((object)this) before returning base.MemberwiseClone(). The inner-class constructors assign owner=a and, when a is null, call ObjectImpl.getClass((object)a). The getClass call exists only to throw when the outer instance is missing, as comments elsewhere say. Its result is discarded. Since clone and getClass take object, every reference type already converts implicitly. The cast adds nothing and probably shows up as a redundant-cast warning. I'll drop the casts and keep each call in place. I won't rewrite the null guard as an explicit throw, because that would change which exception surfaces, and callers may rely on the runtime's null error. Removing the cast is behavior-neutral only if overload resolution picks the same method. So I still need to confirm that ObjectImpl.clone and getClass have no overloads taking a more specific type that would now be chosen. The same cleanup applies to the sibling files, including the jloToString(this) calls in the config types.

A test should check that constructing an inner class with a null owner still throws at construction time. It should also check that MemberwiseClone still returns a copy.